The bar chart can hold only eight series: its per-series label arrays and visibility flags have eight slots. When it is given data with more series than that, such as a 9×2 YValues array, the chart does not paint a new image. Users feeding wider datasets should still get a chart. The wanted behaviour is that input with more than eight series draws the first eight and ignores the rest. Input with eight or fewer series should look exactly as it does today.

Every path that takes in Y data sets m_plotCount straight from the input. ProcessYValues stores a double[,] by reference and reads the series count from GetLength(0). The rank-2 branch that copies into a fresh m_yValues does the same, and the two other branches use a computed plotCount. Nothing checks that count against BarChartMaxPlots. The constructor sizes the label arrays with that constant, and m_SeriesVisible holds eight flags, so a ninth series probably indexes past the end of those arrays during painting. That would explain why no new image comes out.

I could grow the per-series arrays to fit the input, or reject oversized input. But the constant already documents eight as the chart's capacity, and the label and visibility storage is built around it. The simplest consistent fix is to clamp m_plotCount with Math.Min(..., BarChartMaxPlots) at all four places where it is assigned. I will also update the doc comments on the constant and on ProcessYValues to say that extra series are dropped. In the copying branch, m_yValues is allocated with the clamped count, so only the first eight rows are copied. In the by-reference branch, the stored array keeps all its rows. I still need to check that the drawing loops are bounded by m_plotCount and never by the array's own length. Eight or fewer series come out of Math.Min unchanged, so existing charts are unaffected.

The test should give the chart a 9×2 YValues array, call Refresh, and assert that Image is no longer the image from before. That shows painting completes and produces a new image instead of failing on the ninth series.